In Actor, some local variable names misdescribe what they hold. The animation-state update loop calls the state on top of the stack "prevAniState" even though it is the one running now. It also calls the result of Process() "bState", which says nothing about what true or false means. The rotation code has a typo'd "newQet". Rename these so the code reads correctly. Behaviour must stay exactly the same.

The animation update peeks the top of stackAniState and calls it prevAniState. That is misleading, because this is the current state. The previous one only comes up after the Pop. If Process() returns false, the loop calls End(), reads GetNextState(), and pops. So the boolean really means "still playing", not some generic state, and I'll name the pair curAniState and bPlaying. The check then reads as "if not playing, finish it". In the rotation routine, newQet is plainly a misspelling. The value is the target rotation from Quaternion.LookRotation(m_vModelRot), so newRot fits.

This is a pure rename of locals inside two method bodies. Nothing outside those scopes can refer to them, so no other file needs touching. I'll check that every use within each block is renamed, including the Slerp call and the End/GetNextState calls, so nothing is left pointing at the old names. I'll also make sure the new names don't shadow existing fields or locals. No new test is called for. A compile plus the existing animation and rotation behaviour staying unchanged is enough.